The reward popup controller no longer builds against the current data layer. The achievement record type, the localized-message helper and the common server-result type it uses have all been replaced across the project. It needs to compile again and still behave as before: pick the right title for achievement, daily and weekly mission rewards, fill the reward slots, and refresh player data after a claim.

Today `setAchievementMessage` looks up an `Achievement` through `getAchieveObject(user_achiev.ACHIEVEMENT_IDX)`. It sets `titleLabel.text` from `R.Message(...)` based on `TYPE`, which can be "ACHIEVEMENT", "DAILY_MISSION" or "WEEKLY_MISSION", and then calls `setReward` for each reward slot. `_getReward` takes a `CommonReturn` and calls `setPlayer(UserDataManager.PlayerInfoType.GetData)`. The other controllers are moving to `A.CMB` for achievement rows, `A.VLB` for server results and `A.MR.B` for localized strings. `LogCheckController` already declares `_loadAchievement(List<A.CMB>)`, so `getAchieveObject` probably returns `CMB` now and `getAchievReward` probably expects a callback that takes `VLB`. This file will use those types. The names are unclear, but they are what the rest of the code uses.

I only swap types and the message call. Adding adapters back to the old types would keep two parallel models alive. The other files write these names as `A.CMB`, `A.VLB` and `A.MR.B`, but here I plan to write them without the `A.` prefix. That only resolves if the namespace is already imported or the class sits inside it, so I need to check that. The TYPE and REWARD fields have to exist on `CMB` under the same names. An unrecognized TYPE still leaves the title unchanged, as it does now. A test should check the title for each of the three types, the contents of the reward slots, and that the claim callback refreshes player data.